Payment method cards sometimes show the wrong fallback subtitle, icon or accent colour. The styling ignores the resolved method type and uses the raw type stored on the method. Each card's fallback subtitle, meta text, icon and accent should follow the resolved type, so cards look consistent with how the method is classified elsewhere.

In PaymentMethodPresentation, each card is built from several values. Subtitle falls back to Subtitle(...) when DisplayLabel is blank. Meta falls back the same way when detail is blank. Icon and Accent are derived too. All four currently read method.MethodType straight off the record. A local methodType is already in scope at this point. It is probably the normalized or inferred type that the surrounding code works out for the method. When the stored MethodType is empty or differs from that resolved value, the card uses the stored one.

The fix is to pass methodType to Subtitle, Icon and Accent everywhere in this initializer, keeping method.Name as the other input to Icon and Accent. The alternative is to normalize inside each helper, but that would duplicate whatever logic already produces methodType. Id, Title, IsSelected and Payload stay the same, and Payload still carries the untouched method.

I still need to check how methodType is computed, so I know which cases actually change. A test should use a method whose stored MethodType differs from the resolved type and has no DisplayLabel or detail. It should assert that the subtitle, the meta text after the "SELECTED" prefix, the icon and the accent all match the resolved type.